The roguelike test stops as soon as a run starts. It checks the chosen card, the refused rarity and the coin label. It never moves to the run's first point, so nothing covers walking on the map, going up a floor, or how the play window shows that progress. We want the test to move to the first floor's point, a rest, and confirm that the run advances and the window reflects it.

Today RoguelikeStartsARunWithTheChosenCard opens the roguelike window, picks an SR-or-up card and starts the run. It asserts that IsPlaying is true, that the ready window is hidden and that the coin label reads "50". Then it closes the window and quits the map scene. The first step of an actual run goes untested: clicking a point on the floor grid, the player walking there, CurFloor rising, and the event being recorded.

I'll pick up RoguelikePlayWindow.Instance right after the run starts and check that m_PointMapIcon[0] is active. Then I click the first point item of the second RoguelikeFloorItem under m_FloorGrid. I take that to be floor 1's rest point, RoguelikeEvent row 1, though the child order probably still needs a look. Because the walk is animated, I wait up to 10 frames for CurFloor to reach 1 instead of asserting at once. After that I pin down three things. EventHistory should be exactly { 1 }. m_PlaySlider should read 0.05 to three places. The point's map icon should be hidden. These happen after the move, so a bug in recording the event or in the progress slider would show up here. The existing close-and-quit steps stay as they are.